When a bill's detail lines are loaded from the database, the must-quantity, quantity, price and money fields lose their fractional part. A line stored with a price of 12.50 comes back as a whole number, and the money and quantity fields behave the same way. Users then see wrong values and recalculated totals. Loading should keep these four amounts exactly as stored, decimals included, so the displayed and saved figures match the database.

In the loop that builds each omodelSub from odsSub.Tables[0].Rows[i], the fields HQtyMust, HQty, HPrice and HMoney are read through ClsPub.isLong. That converts to an integer type, so any fraction in the stored value is dropped. The comment above those lines even says so. The neighbouring fields such as HSecUnitRate and the life values already go through isSingle, and besides HUnitID only these four monetary and quantity columns take the integer path. That looks like a plain mix-up rather than a design choice.

The fix is to read those four columns with ClsPub.isDoule, the project's double converter. The odd spelling is simply its existing name. I use that instead of isSingle because money and quantities need more precision than a float gives, and double is probably the type the model properties are declared with. That still needs a quick check in the model class. If those properties are long, the assignment would not compile, so it has to agree with the converter. I also update the comment so it says the fraction is now kept, not dropped.

Null or DBNull values should still fall through to whatever default isDoule returns, probably zero, as isLong did before. Nothing else in this block needs to change. A test should load a detail row with values such as 1.5 in quantity and 12.34 in price and money, then assert that the model holds those exact values and does not round or truncate them.